The Execution Warnings options page needs user-facing text it doesn't have yet: a label for the maximum script size to analyze, its size unit, and a note telling users how to exclude a section of code from execution warnings. Without these strings, that settings page can't be presented properly.

Resource strings in this namespace live in small static classes of expression-bodied properties, grouped by feature. The last one I have here is for execution notifications, with its open-transaction text and caption. There is nothing for execution warnings, so the options view for that feature has no text for its labels. I'll add a separate class for it rather than put these entries into the notifications class, so each feature's strings stay together. Property names will follow the view_control_property pattern the view probably binds to: the max script size label with an '&' mnemonic, a "KB" unit label, and a note that lists the -- nowarn / -- endnowarn tags.

The note contains <b> markup and \r\n breaks, so the control that shows it has to render simple HTML. That needs checking in the view. The tag text must also match exactly what the warnings analyzer recognizes, which still needs a look. A test should confirm that the view's labels show these strings, and that a region wrapped in those tags really is skipped.